The composite available-data provider and its fallback chain now work against the `tkzyw` contract (`duapl`, `necah`). The zero-bytes provider still implements the separate `IAvailableDataProvider` shape, so it cannot serve as the shared fallback. Align it so the fallback keeps working and still reports zero cheaply.

Right now `ZeroDataAvailableProvider` implements `IAvailableDataProvider`, exposing `GetAvailable` and `DebugString`. `GetAvailable` returns `TaskHelper.ZeroResult`. The composite provider, being renamed to `dnzlw`, now types its primary and secondary fields as `tkzyw`. Its `duapl` falls back to `ZeroDataAvailableProvider.Instance`, and its constructor seeds both fields with that instance. So the zero provider has to be a `tkzyw` with `duapl` and `necah`, or those assignments won't compile. The `tkzyw` declaration is leaving the file it lived in, so I need to confirm it is still declared somewhere this class can see.

Instead of relying on `TaskHelper`, which probably won't stay around, I'll keep a private static already-completed `Task<int>` of 0 on the class itself. That preserves the "no allocation per call" behaviour the comment promises. Static initialization order is harmless here: `instance` is created before the cached task, but the constructor doesn't touch it. `duapl` only reads it at call time, after type initialization has finished. Any remaining callers of `GetAvailable` or `DebugString` on this type need a look.

A test should pin down three things:
- `duapl` returns a completed task whose result is 0, and the same task object on repeated calls.
- `necah` returns "ZeroDataAvailableProvider".
- A `dnzlw` with both providers null still yields 0 through this fallback.